The client-side protobuf contract classes lag behind what the server now sends. In this file, one message has no field for when a match group was created. Another message records won rounds but has no fields for the last game's result, the current win streak, or the best win streak. Other messages elsewhere have the same gap. A newer server can send these values, but the client cannot read or write them through typed properties. The client needs to expose them with the same optional-field behaviour as the existing ones, so UI and logic can use them.

Today the two classes in this file cover field numbers up to a point and then stop. The first ends its known members with ai_takeover_notify_long. The second ends with won_rounds. Both carry an extension object through IExtensible, and the comment on the first says unknown fields from newer senders are kept so they survive a round trip. So if the server sends field 17 on the first message, or fields 200–202 on the second, the data is not lost. It just sits in the extension bag, where nothing in the client can read it by name. The change is needed because callers want typed access to these values, not just pass-through.

The fix is to declare the missing members the way every other optional scalar here is declared. That means a nullable backing field and a ProtoMember attribute with the right tag, name and TwosComplement format. It also means a non-nullable public property that falls back to default, a paired "Specified" flag that is hidden from XML and the designer, and the ShouldSerialize and Reset hooks protobuf-net looks for. The match group creation time is a long, tag 17. The last game result, win streak and top win streak are ints, tags 200, 201 and 202. I keep the existing pattern rather than trying something else, such as reading the values out of the extension object with Extensible helpers at each call site. Everything else in the file is declared this way, the serializer already understands it, and callers get an explicit "was it sent" answer.

The tag numbers and wire types must match the server's definitions exactly. If they don't, values end up in the wrong member or fail to decode. I should confirm 17 and 200–202 against the .proto source before relying on them. The TwosComplement choice also needs to match: zigzag would misread negative values, and a result code could be negative.

The edge cases are the usual ones for this pattern. An absent field reads as 0, so the Specified flag is the only way to tell "not sent" from "sent as zero". That matters for streaks, where zero is a meaningful value. Setting Specified to true on an unset field stores the current default, and setting it to false clears the value. Old payloads without these tags still decode cleanly. Once the members exist, those tags are bound to the new properties instead of landing in the extension storage. Any code that was reading them out of the extension data probably needs a look.

Other messages need the same kind of update, and it is being done alongside this one. Another class gets last_game_result and conti-kill, MVP and legendary counters. Another gets an ELO reset time and daily reward counters. Another gets a pay-coupon flag and a repeated list of pay detail info. Whatever consumes these messages for display or logic still needs wiring up, and that is separate work.

A test should serialize each of these classes with the new fields set and check that they come back equal. It should also check that leaving a field unset omits it from the output and leaves Specified false after decoding. A payload built from the server's definition with known values at tags 17 and 200–202 should decode into the right properties. A large top_win_streak and a long creation time near the upper range should survive intact.